The check that all newly placed form fields survived is written in a roundabout way. A nullable error variable is set and then returned a line later. The behaviour is fine, but the indirection makes the validation harder to read. Simplify it without changing the message or the outcome.

Right now, inside the using block over `check`, I build a set of (Name, PageIndex) pairs from `GetFormFields()`. Then I declare `string? err = null`, set it to the failure message if any entry in `placed` is missing from that set, and return `err` when it isn't null. There is only one condition feeding `err`, so the variable carries nothing that an immediate return wouldn't. It probably exists so more checks could be added later, but as it stands it is just noise.

I'll return the same message straight from the `All` condition and drop the variable. Returning inside the using block still disposes `check`, exactly as before. The following `ReplaceContents` call and `MarkModified()` still run only when every placed field is found, and the message text stays identical. A test should confirm that a missing or renamed field still returns that exact string and leaves the document unchanged, and that a successful placement still goes on to the reload.